Saving all scenes writes the wrong sequence data into scene info. Each scene's saved "seq" info should list only that scene's own sequence managers, whichever scene is being edited. Otherwise a project with several scenes saves and reloads sequences under the wrong scenes.

Right now the save-all delegate takes `SceneManager.Instance.Scenes` and calls `SaveSequenceData(sd)` for each scene. It never changes `SequenceControl.singleton.curEditScene` or `listXml`. `SaveSequenceData` probably reads those singleton fields, so every scene gets written from the edit scene's sequences and XML list. The "Intro" managers then end up in the second scene's info too. I'd rather not rewrite `SaveSequenceData` to take the scene sequences as a parameter, because it likely depends on that shared state in ways I still need to check. So for each scene I find its entry in `listScene` by matching `guid` to `sd.Root.Guid`, and I skip the scene if there is none.

For each scene I set `curEditScene` to that scene's entry. When that entry is the edit scene I reuse the original `listXml`. Otherwise I give it a fresh dictionary, so the other scene's managers go into a list of their own. After the loop I restore both fields. A test should create two scenes whose managers are named "Intro" and "Outro", set the edit scene to the first, and save all. It should then check that each root's "seq" info contains only its own File entry.